When a new soundtrack is added to the music player, the list is re-sorted by id. This can shift indices, so CurrentSong may end up pointing at a different track than the one playing. The player should keep tracking the same song after new tracks arrive.

AddTrackToPlayer handles two cases. If a track with the same Filename already exists in _adultPlayer, it is replaced at the same index, which is harmless. A new track, though, is appended and SortPlayerList runs. If the new track sorts before the current one, MusicPlayer.CurrentSong, a plain index, now refers to a neighbouring entry. The next advance then skips or repeats a track. Adjusting the index arithmetically would depend on how SortPlayerList orders the list. It is simpler to note which SoundTrackInfo CurrentSong refers to before adding, then find it again with IndexOf after sorting.

Edge case: CurrentSong may be at or past Count, for example with an empty list. In that case I leave it alone instead of indexing out of range. The music test should check the full play order, 3-compressed, then track1, then 3-compressed again, not just the first play.